When the designer starts up or loads a project, it announces the project name to listeners. If nothing is listening, that announcement probably crashes. It should do nothing instead. The resource class has also been renamed, so the menu text code must use the new name to keep compiling.

After InitDesigner succeeds, the code copies m_cnfData.szName into m_szProjectName and calls dm(m_szProjectName) directly, before ReadConfigDatabase and ReadLastPID. dm is probably a plain delegate field. Invoking it with no handler attached would throw, and that would cut initialization short. I will raise a ProjectNameEvent with a null-conditional invoke, so an empty subscriber list is simply skipped. The call stays in the same place, so listeners still get the name before the config database is read. The other places that call dm when a project is created or opened get the same change. Anything that subscribed to dm must move to ProjectNameEvent, and that still needs a look.

Separately, ChangeTextInMainMenu and ChangeTextInContextMenus take the resource object as MSIResources. That type is being renamed to PELRAVELResources across the code, including Viewer, AlarmPropertyClass and LinediaAnalogTracks, so both parameters change to match. Their GetString lookups stay as they are.

A test should pin down three things. Initialization with no subscriber completes and still reads the config. A subscriber receives exactly szName. Menu text still comes out of the renamed resource class.